When resources are added with the popup flag in the main scene, the reward popup never actually appears. A ShowRewardPopupEvent is published, but nothing in the scene reacts to it. The popup stays hidden and the screen cover stays off, so players never see what they received. The popup should open over the cover, listing each granted item.

Right now InventoryManager.AddResources with the popup flag publishes ShowRewardPopupEvent on MessageBroker.Default. Nothing in the built main scene subscribes to it. The leaderboard test hides this gap. It subscribes to the event itself and asserts the published rewardList. Then it does the showing by hand: it calls ScreenCover.ShowUiElement with a UiElementShowUp for the popup, then SetRewardData and Refresh. So the test passes while the game shows nothing.

I want a small MonoBehaviour receiver that lives on the canvas next to the "Show Reward Popup". It subscribes in Awake, disposes in OnDestroy, and on each event does exactly those three calls. That is better than having AddResources touch the UI directly, because the inventory code stays decoupled through the broker. The scene builder has to attach the receiver and wire its serialized showRewardPopup field.

The test should stop doing the work itself and only call AddResources. It should then assert three things: the popup is active, the ScreenCover's coverCanvas is enabled, and the rewardContainer lists "Gold x700" and "Double Gold x2" in order. The receiver has to be subscribed before AddResources runs, which Awake at scene load should guarantee.